The rate action view has two small bits of confusing code. Its action-filtering query performs a cast that does nothing. The save path calls the rate action service through a variable named `travelerPartyService`, as if it were a traveler party service. Both should read plainly, with no change in behavior, as part of a wider cleanup pass over the UI code.

In GetFilteredActions, `EnumUtils.ToList<EnumSellLifecycleAction>()` already yields values of type EnumSellLifecycleAction. The `.Cast<EnumSellLifecycleAction>()` that follows it probably converts nothing, and dropping it should not change the result. I still want to confirm the return type of `EnumUtils.ToList` compiles without the cast. I am keeping the intermediate `.ToList()` before the `Where` filter against `_existingActions`. It is also redundant, but it is harmless and outside this small cleanup.

In the save handler, the service resolved from `ServiceProviderSingleton` is `ManageRateActionService`, yet the local is called `travelerPartyService`. That name is misleading, probably left over from copying similar code. I will rename it to `manageRateActionService` and update its one use in the `CallApiHubAsync` call. The request contents, the `ConfigureAwait(true)`, and the check that the first returned Id is non-zero all stay the same. Other files get similar cleanups, such as returning awaited results directly. No new test is needed. Existing behavior, meaning the filtered action list and saving a new enabled rate action, should simply stay the same.